Two problems with the SSH terminal. First, the server's first output, such as the login banner and the first prompt, often never shows up, so a new session can look empty or stuck until the user types something. Second, the app does not check which server it is talking to. It should remember each server's host key the first time it connects. After that it should refuse to connect when the key for that host and port changes. When a session closes, the terminal view should also stop treating itself as connected.

Right now, once `_client.Connect()` returns, I create the shell stream and only then attach a handler to `_shell.DataReceived`. Anything the server sends between those two steps never reaches `DataReceived`. That is usually the MOTD and the first prompt. Nothing handles `HostKeyReceived` either, so no code of ours decides whether to trust the server's key. I'd rather stop depending on the event than try to subscribe earlier. The stream buffers what arrives, so a background thread that calls `Read` in a loop gets everything from the first byte on. It passes each chunk to `DataReceived` and exits when `Read` returns 0. I'll capture the stream in a local so the thread doesn't touch the field, and mark the thread as background so it can't keep the process alive.

For host keys I'll keep a known_hosts file under LocalApplicationData, in a SmartManager folder. Each line has the form `[host]:port SHA256:fingerprint`. If there is a line for this host and port, the connection is trusted only when the fingerprint matches exactly. If there is none, I create the directory when needed, append a line and trust the key. Only the first matching line counts. The port is part of the key, so the same host on two ports gets two entries.

In the view, the `Closed` handler should also set `_connected = false`. The test should write a known_hosts file with a wrong fingerprint for 127.0.0.1:2222 and check that `Connect` throws. It must save the user's existing file first and put it back afterwards, or delete the file if there was none.